When a SketchUp or DWG export finds that a file with the target name already exists in the working folder, it does not reliably pick a fresh name. The existence check looks at the wrong path, and any fallback name loses its file extension. Existing files should be detected correctly. The export should then write to a unique, correctly extended file name derived from the same base name.

Right now both export branches set skpName to fileName plus the extension. The collision check then tests skpName plus the extension again, so it looks for something like "name.skp.skp". That file almost never exists, so the loop is skipped and the export silently overwrites "name.skp". If the loop does run, the new candidate is built from dv.Name plus "_" and a counter, with no extension. It also drops fileName, which may differ from the raw view name. The existing comment in the SKP branch already calls out the mismatch.

I'll make the check test skpName exactly as it will be written. Each retry will be built as fileName, "_", the counter, then the extension. The loop then keeps testing the same form of name it produces. The DWG branch gets the same fix, and skpName also feeds DwfExporter.ExportSheet there. I still need to check whether that call expects a name with the extension. A test should create "name.skp" in the working folder and expect "name_0.skp". With both "name.skp" and "name_0.skp" present, it should expect "name_1.skp", and the same cases apply for DWG.